Formatted text with mixed runs reports the wrong common font and maximum font size. The font used as the common one depends on plain default ordering of fonts rather than their intended priority. The maximum size only updates when sizes differ, and it keeps stale values between recalculations. Both values should reflect the current runs every time, so layout sizes text correctly.

The recalculation sorts _styledTexts with a query expression that orders by Scheme.Font using the default comparer. It then takes the first run whose font isn't FormattedTextConstants.MaxPriorityFont. Default ordering of font values probably doesn't match font priority, so the "common" font can be the wrong one. I'll switch to method syntax so I can pass FontComparer, which presumably encodes the priority order. I still need to confirm that it exists with the right signature and ranks fonts the way this selection expects. The query form can't take a custom comparer, which is why I'm rewriting it.

The MaxFontSize bug has two parts. In UpdateProperties, the max comparison sits inside the branch that nulls CommonFontSize. So it only runs once sizes have already diverged, and when all runs share one size the max is never raised from its start value. Also, MaxFontSize is never cleared before the loop, so a previous larger value survives edits. I'll reset it to 0 before iterating and move the comparison outside that branch. Tests should cover: uniform sizes giving that size as max, mixed sizes giving the largest, shrinking sizes after a recalculation, and priority-based common font selection.